The PK flow test for a new player does not follow what the game actually does. After naming himself, the player is now meant to go straight to the room list from the name screen, not back out and re-enter through the chooser. The test should follow that path. It should also check that leaving the search screen after a failed match brings the player back to the room list.

Today the test taps SetName on the setNamePageCS screen, then waits until PVPLogic reports HasRegisterAccount. After that it taps the PkPage Back button and reopens the chooser's pkBtn to get to the rooms. That route through the chooser is roundabout, and it doesn't match how a newly named player gets to the rooms now. Once registration succeeds, the name page shows its nameShow part, and that part holds a ToSelectRoomPageInit button that leads to the room selection. So I want the test to wait for setNamePageCS.nameShow to be active instead of polling the registration flag. That wait is visible in the UI, and it only passes once the server round-trip has finished and the page has updated. Then the test taps ToSelectRoomPageInit and checks romms[0] as before. The comment needs rewording so it no longer says the player "comes back to the PK page".

At the end of the match scenario, the test already confirms the unmatched result screen is shown, that mIsPVP is false, and that the server store has dropped the pid's match. I want to add one more step: tap search.backBtn and assert that selectRoomPage is active in the hierarchy. That pins down that backing out of a search returns to the rooms rather than closing the PK panel. No other code changes, so these are test-only expectations about the existing UI wiring, and I still need to check that the object paths resolve as named.